When an administrator saves a user account's role settings, the role set starts from "no role", and then the selected roles are added on top. Users should instead always keep the baseline User role, with any selected roles added to it. This keeps role handling consistent with the rest of the services, which now treat User as the base value. Several unused namespace imports in this file should also be cleaned up.

In AdminService, the save path checks that the login is unique. It then sets data.Roles to Roles.None and ORs in each code from data.RoleValues. The project is moving away from Roles.None. Elsewhere in the services, the role search filter now seeds with Roles.User and compares against it. So this seed must change to Roles.User too, and the cast-and-OR loop stays as it is. A user saved with no RoleValues, or with a null RoleValues, then ends up with exactly Roles.User rather than an empty role set. That is the edge case a test should pin down. A test should also check that selected roles are combined with User, not replacing it.

I also drop the usings nothing here uses any more: Domain.Core.Exceptions, the CommonReference, CorporateReference and FilialReference contract namespaces, and the ValueType alias. Whether Roles.None is still referenced in other files still needs a look.